The grid-panel layout setup names its two layout items `item1` and `item2`, which says nothing about which control each one holds. Give them names that identify the event grid and the event tools. Behaviour must stay exactly the same, so readers can follow the cell placement at a glance.

The setup creates a grid panel docked to fill, then adds `m_event_grid` and `m_event_tools` to it. Each resulting `IControlLayoutItem` gets a `CellProperties`: the grid goes at (0, 0) with `NWDirVertical`, and the tools go at (0, 1) with `NWDirNone`. Because the locals are called `item1` and `item2`, a reader has to look back at the `AddControl` call to see which cell belongs to which control. That is exactly where a swapped coordinate would go unnoticed.

I'm renaming the two locals to `gridItem` and `toolsItem`, which follow the controls they wrap. I'm not restructuring the calls, for example by chaining the property assignment, because a pure rename keeps the change easy to review. The variables are local, so nothing else in the file or elsewhere should need to change. I still want to check that no other local in the method already uses either name. No new test is needed. The existing layout behaviour, with the grid in cell (0, 0) and the tools in (0, 1), should simply stay the same.